The skill tab's upgrade page has no coverage for a skill that has already reached its highest level. Such a skill should not be upgradeable. Its upgrade page should show no resulting skill and no button to commit the upgrade, and raising a material's amount should take no fragment item from the player. Without a check, a capped skill could quietly use up fragments or offer an upgrade that goes nowhere. I want the skill-tab scenario extended to open a maxed skill's upgrade page and confirm all of this. The page should still return cleanly to the backpack afterward.

The skill-tab test sets up two skills, 5 and 7, both at lv 1. Skill 7 has 500 exp and skill 5 has none. After sorting by Level, the test checks that Skill_7 is listed before Skill_5. It then filters by type and upgrades the shown skill with fragment item 3, of which the player holds two. Nothing in it opens the upgrade page for a skill that cannot level further, so the capped case goes untested. 500 exp may not reach the cap anyway. I'll give skill 7 an exp of 999999 instead. That should put it past the top of whatever level table the game uses, and it still sorts ahead of Skill_5, so the existing ordering assertion holds.

Right after the sort check, I'll click the first card, which should be Skill_7. Then I press the backpack content's UpgradeButton and wait until the material card's AmountUpButton appears, so I know the page has built. Then I click AmountUpButton once. The expected result is an absence, and Until cannot wait for an absence. So I'll step a fixed ten frames and read the screen once. Three things must be missing: a material card reading "UseLabel: 1", anything under skillupgradepage/ResultSkill/, and the skillupgradepage/UseUpgradeBtn commit button. The ResultSkill check only looks for content under the node, so an empty placeholder would not break it.

Edge cases: the amount-up click has to be refused, not taken and then hidden, which is why I check the use label as well as the commit button. After BackButton, the backpack list should come back with Skill_7 still on it. Waiting for that card's name label confirms this before the filter step continues. If the capped skill had used a fragment, the later upgrade of the shown skill would be short of items. So leaving the rest of the scenario unchanged also guards against that.

The production side probably needs a look. The upgrade page has to recognise the highest level and then leave out the result preview and commit button and refuse amount increases. I'll check how the page decides this before trusting the test alone. The test comment also changes to say a skill at its highest level takes no item.